The tokenizer test and the parser test each carry an identical copy of the same sample pseudocode program: a sum function with a for each loop over a set, then a print call on a set literal. If one copy is edited, the two tests silently drift apart. There should be one shared program that both tests use, so they always exercise the same input.

Right now IndentationBecomesBlocks in the tokenizer tests declares a local const string with the sum program. ParseTreeGivesTheStatements in the parser tests declares a character-for-character copy. The tokenizer test pins the exact token sequence for that text: StartBlock and EndBlock from indentation, StartSet and EndSet around the literal. The parser test checks the resulting AST shape. These checks only line up if both tests read the same source, and nothing enforces that today.

I'll move the text into an internal const on the tokenizer test class, with a doc comment saying the parser tests use it too. The parser test then references it through the class name. I keep it as a const raw string so it stays a compile-time literal with the same indentation stripping as before. A separate shared fixtures file would also work, but it seems heavier than one string needs. The expected token array and the AST assertions stay as they are. Both tests should still pass against the unchanged text, which confirms the move is purely a refactor.